Each test that stands for a fresh device does its own clean-up before or after creating a PlayerRun, and those steps differ between fixtures. A PlayerRun should, by itself, start as a new device, so every fixture behaves the same without extra reset code.

Today the NewPlayerTestBase constructor destroys every object in EngineLoop.Roots(), builds a PlayerRun, and only then calls ResourceVersionManager.resetVersion(). By that point PlayerRun's constructor has already run Player.Start against the new data folder. So the reset probably comes too late to affect what the game reads on start-up, and it only helps whatever runs afterwards. AtHome.Start does something else: it clears the static _instance field through reflection before it creates its PlayerRun. Two fixtures handle the same cached singleton in two ways.

I am moving the _instance reset into the PlayerRun constructor. It goes after Server.Start() and before persistentDataPath is set and Player.Start runs. That way any run, from any fixture, reads resource versions again from its own folder. AtHome's reflection code and its System.Reflection import then go away, and so does NewPlayerTestBase's resetVersion() call. I am also dropping the root-destroying loop from NewPlayerTestBase. Whether objects kept across loads can still leak from one test to the next still needs a look. A test should start two PlayerRuns in one process, each with a different data folder, and check that the second one sees its own resource versions.